The Android converters and template selectors still use the old enum member names for profile detail cell types and answer types (Text, Youtube, None, Video). The enums have been renamed, so the Droid project no longer compiles against them. Bring it back in line so the profile detail screen builds and renders the correct cells again.

This converter maps an EProfileDetailCellType value plus a string parameter to a ViewStates value. "Text" shows the view for Text cells and "Youtube" shows it for Youtube cells. "AnswerStatus" shows it for every type except None. The enum's members are now named ANSWER_TEXT, ANSWER_YOUTUBE and DEFAULT, so the old references no longer resolve. I am treating DEFAULT as the replacement for None and keeping the same semantics: answer status is hidden only for the default or empty cell. I'm updating the references rather than adding aliases to the enum, because aliases would keep two naming styles alive. The comment that mentions "None" probably needs rewording.

The two template selectors need the same treatment. One switches on EProfileDetailCellType and the other on EAnswerType, where Text becomes TEXT and Video becomes YOUTUBE, and both keep returning 2 and 3. Other references to these enums in the project still need a look. A test should pin down that each parameter string yields Visible for its matching new member, that AnswerStatus is hidden only for DEFAULT, and that both selectors keep the 2 and 3 mapping.